On IngamePanel, the doc comment on the generic Show method describes closing a tooltip immediately. That text belongs to HideTip, which has no comment. Hide has none either. Each of these public methods should carry a summary that matches what it does, so the editor hover help is not misleading.

Right now the summary block above Show<T>() says that public close is immediate: the tip snaps to its hidden place and the timer is destroyed if there is one. That describes tooltip hiding, not showing a panel. It probably drifted up from HideTip(), which is the method it belongs to and which has no comment. Show<T>() and Hide<T>() are thin wrappers that forward to GenericPanel<T>.Show() and GenericPanel<T>.Hide(), so short summaries saying they show or hide the panel of that type are enough.

I'll move the existing tooltip text, word for word, down to HideTip(), because it already describes that method's immediate-close behaviour. Then I'll write plain summaries for the two generic methods. Nothing the code does changes, so no other code needs updating and there is no behaviour for a test to pin down. The only check is that the project still builds cleanly, with well-formed XML doc comments.